The game's Config and the core config code each define their own build-type enum, so Config cannot act as the shared IConfig service. One build-type list should cover every build, including the development, alpha and NN_KIDS builds set by name in config files.

Config still has its own nested BuildType with implicit sequential values (iOS, iOSHD, Alpha, Develop and so on). The core BuildType is a [Flags] enum of powers of two that leaves 4 unused and has Mobile as 2011, every flag except Web. The core enum lacks Develop, Alpha and the kids build. Rather than keep two enums and map between them, I am dropping Config's copy and adding the missing members to the core enum. Develop takes the free 4, and Alpha and NN_KIDS take 2048 and 4096. Mobile keeps its value, so none of the three counts as Mobile under HasFlag, and the doc comment says so.

Config strings are matched by name, so parsing still works. iOS is probably no longer 0, though, so mBuildTypeId needs an explicit iOS default. IsBuildTypeInternational matches on "INT" or "Web" in the name, and NN_KIDS contains neither. Every Config.BuildType reference elsewhere needs repointing, and other uses are worth a look. Tests should check that all members are distinct single bits, that Mobile excludes the three new ones, that parsing "Develop", "Alpha" and "NN_KIDS" by name works, and that ClientType returns "develop" for Develop.